The dragon's fire-breath collider comes out the wrong width. Its size depends on where the sprite sits in its texture, not on how wide the sprite is. The hitbox should be a third of the fire sprite's actual width, so that hits match what the player sees.

When the fire is enabled, CharacterProperties reads the BoxCollider's size and center from BreatheFire_forDragon. It then sets boxSize.x to the sprite's textureRect.x divided by 3. textureRect.x is the horizontal offset of the sprite inside its atlas or texture, not its extent. The collider width is therefore arbitrary. It could be zero for a sprite at the left edge, and it changes whenever the atlas is repacked. The comment above it repeats the same mistake. Using textureRect.width keeps the intended one-third ratio and ties it to the real sprite size. I'll fix the comment too.

The center logic that follows keeps the collider anchored at one edge when it was off center, and it works from this width. So fixing the width should also correct the anchoring offset without touching that code. textureRect is in texture pixels, not world units. Whether a third of it is the right scale still needs a look, but that is separate from this fix. A test should set up a fire sprite at a non-zero atlas offset and check that the collider's x size equals the rect width divided by 3.